The code that fills the time-constant labels in this results view is harder to read than it needs to be. Every value goes through a throwaway local named text1 to text8 before it is assigned to its label. These names often don't match the label they feed: the PT1 branch puts text3 into label1, and another branch puts text2 into label1. That makes the model-to-label mapping easy to misread. I'd like the label assignments to say directly what each label shows, with no change at all to what users see.

Each model branch of the switch follows the same pattern. When `valid` holds, a string is built with `string.Format` using the "000e+0" custom format. It is stored in a local named textN, then assigned to a label's `Text`, the label is made visible, and `lbNoValidValues` is hidden. The Ttot entries have a different condition, `(h != 0.0) && valid`. The values come from `a`, `b`, `c`, `d`, `e`, `f`, `g` and `h`, depending on the model. The existing comments say PT1 reads its only time constant from `h`, and PT3 takes T3 from `h`.

The locals do no work. Each one is written once and read once, on the very next line. Their numbering is also inconsistent. In the PT1 branch, `text3` ends up in `label1`. In a later branch, `text2` ends up in `label1`, while in others `text1` does. Anyone reading this to check which value lands in which slot has to look past a name that suggests a different label. Since the label mapping is the whole point of this code, the misleading name costs more than the extra line.

I will assign the formatted string straight to `Text` in every branch and drop the temporaries. The code also suggests a bigger cleanup. The "format, set Text, set Visible, hide lbNoValidValues" block repeats dozens of times, so a small helper taking the label, prefix and value would remove most of the method. I am not doing that here. A helper would change the structure of every branch and blur the Ttot conditions and the comments tied to specific slots. It would also make the change much harder to check by eye. Inlining keeps every branch the same shape, so the only difference to review is the missing local.

The format strings must stay exactly as they are, character for character. Most end in "s", but the damping entries, "d = {0:000e+0}" in `label7` and `label8`, have no unit, and that must be kept. The Ttot guard on `h != 0.0` stays as written, so when `h` is zero that label is still handled by the existing else path. The comment about the "000e+0" format stays too. It describes padded three-digit mantissas and "000e+0" for zero, and nothing about formatting changes here. The comment near the end of the last branch about the `break` only skipping the hide also still applies. The `valid` checks and the `lbNoValidValues` updates are left alone.

No other code needs to change, because the locals were never used outside their own block. I should still make sure no variable named `text1` to `text8` is declared elsewhere in the method and read later. If one were, removing the inner declarations could change how names resolve. Since they are block-scoped and reused across branches, that is probably not the case, but I want to confirm before building.

This is a pure refactor, so a test should lock in the visible output, not internals. For each model type the view supports, it should feed known values for `a` through `h` with `valid` true and record every label's Text and Visible state. That includes the case where `h` is 0.0, so the Ttot path is covered, and the case where `valid` is false, where `lbNoValidValues` should show. The results must match what the view produced before, including the exact "000e+0" output and the "d =" labels without the seconds unit.